Opening or saving a .cuix customization package does not work today: closing a package throws a "not implemented" error, so only plain XML files can be used. .cuix files should load and save like .cui files and convert both ways without loss. A .cuix file that is not a package should fail with a clear error.

In this file, RibbonInternalCuiParser has only a parameterless constructor, and I need it to read and write a ribbon root on its own. A .cuix package is meant to hold the section in one part and the ribbon root in a separate part. The CUIParser already handles the main part (with MenuPackageSerialization on, so the ribbon is left out). So this parser needs to know which MenuGroup the ribbon belongs to. I give it a constructor that takes the MenuGroup. Its Deserialize override calls Read_PartElement into that group and returns _menuGroup.RibbonRoot. Its Serialize override writes the RibbonRoot as the document element through Write_RibbonRootElement.

Reading sets CustomizationSection.IsParsing and clears it in a finally block. I do it that way so an error in the middle of the read cannot leave the flag set. A simpler route would be to make the ribbon part an ordinary CUIParser document, but then it would carry a whole section wrapper when only the ribbon root belongs there.

Elsewhere, MenuPackage gets real Open, Read, Write and Dispose methods. The section's file code also has to pick package or XML from the extension. Tests should cover three things:
- A saved package has exactly the MenuGroup and RibbonRoot parts.
- Converting .cui to .cuix and back to .cui gives identical text.
- A plain-text .cuix file fails with a FileFormatException.